The depot territory creation command still refers to the old calculation mode names, ShortestDistance and XYDistance. Those names no longer match the renamed DepotPlannerCalculationMode values. The command needs to build and behave as it does now under the current enum names, choosing the same modes for the same settings.

The command handler picks a DepotPlannerCalculationMode before it calls _createTerritoriesByDepot with the selected depots' keys. If the region's ShortestDistance flag is set, it uses the distance-based mode, otherwise ShortestTime. When UseShortestPath is off, it falls back to the straight-line XY mode. The enum members have probably been renamed, to ShortestPath and XYMode, as part of a wider renaming. Related files rename other things the same way, such as EntityEditorMode.New becoming CreateSingle and the RouteType day values. So this file has to follow the new names. I only swap the identifiers and keep the logic as it is. I don't change the region flag name, Region.ShortestDistance, because it is a separate property.

A test should confirm three mappings. With UseShortestPath on and ShortestDistance true, the mode is ShortestPath. With UseShortestPath on and ShortestDistance false, it is ShortestTime. With UseShortestPath off, it is XYMode. It is also worth checking that the planner on the other side still reads these renamed values the same way.